The example host's "place" command cannot place a piece the alternate way, so there is no way to script mass planting (sowing a whole row of saplings at once) from the console. Tests need this to check planting on soil inside and on cultivated ground outside.

Right now "place" just calls Place with the piece name and position parsed by At, and nothing the user types can change how the placement happens. "use" already takes an "alt" word and passes it through as a flag. Placement is different: it probably reads the alternate modifier from input state rather than from an argument. So the natural route is to hold the "AltPlace" key in ZInput.Held for the length of the Place call. I don't want to change Place's signature, because that would mean threading a flag through the placement path. The key has to be released in a finally block so that a thrown placement doesn't leave it stuck held for later commands. Checking a.Contains("alt") is fine, because At takes the coordinates from index 2 onward and a trailing "alt" won't look like a number.

The usage line printed by the host should list "[alt]" after "place". A test should place soil tiles along the player's right inside, then alt-place sapling_turnip and assert that more than one sapling_turnip Plant exists. Outside, on cultivated ground, it should assert the last message reads "Planted: 4".